Report and print code converts dates to the local calendar string, and localizes the digits for headings, through a helper whose name and member names are unreadable. Every report heading, row date cell, warehouse slip and print footer depends on it, so nobody can tell at a glance what these calls do or safely change date formatting. I want all these places to go through one clearly named, shared date utility. Printed and displayed output must stay exactly the same, since users compare these reports against earlier printouts.

In this report the heading is built from several label fragments. When `fr` or `to` has a value, a separator string is appended, followed by the date. The date goes through two nested calls on `jKSZk1xlnn40pcHHGBV.sUoII4xNRkW921q4mG6`. The inner `YeRtMki5gW` turns a `DateTime` into a calendar string, and the outer `N2etYAVEKs` localizes its digits. The same pair builds `dateWhr` when `fr` has a value. In the row loop, the date column gets only the inner call, applied to `DateTime.Parse` of a column value, with no digit localization. The next column uses another member of the same class, `fQJt8ZqK79`, and I am leaving that one alone.

The trouble is not wrong output. The trouble is that the meaning of these calls cannot be read from their names. The same pattern is copied into the bank and period code, the storehouse slip, the warehouse print form, the inventory report with Thai labels, and the HTML print footer. The comment in the printing code even names `YeRtMki5gW` as the source of the date. I want one readable home for "date to calendar string" and "localize digits". Each call site then says what it does, and any later fix to date formatting happens in one place.

I could add friendly wrapper names at each call site, or a local helper in each form. That would keep the duplication and leave every file with its own idea of date formatting. Instead I am routing everything through `Utilities.DateTools`, with `ToPersianDateString` as the inner step and `LocalizeDigits` as the outer one. The nesting stays as it is today, so headings keep localized digits and row cells keep the plain string. Merging the two into one call would blur that distinction, because some callers deliberately skip localization. In the HTML footer, the outer `hTetv6L9ou` wrapper stays as it is. Only the inner date call changes, and the comment there is updated to name the new function.

For edge cases, the `HasValue` and `!= null` guards stay, so a missing start or end date still leaves that part out of the heading. In that case `dateWhr` keeps its default condition. `DateTime.Parse` on the row values is unchanged, so it still uses the current culture and still throws on unparsable stored values. The new helpers must not quietly swallow that exception or change culture handling, or the reports would behave differently on bad data.

Beyond this file, every site that used the old pair in the files listed above switches to the new calls. I still need to search the rest of the project for remaining callers of `YeRtMki5gW` and `N2etYAVEKs` so nothing keeps using the old path. That search should also tell me whether the old helper can eventually be dropped. Whether the new utility delegates to the old class or has its own implementation also needs a look: if it reimplements the conversion, output equality is no longer automatic.

A test should fix the output of `ToPersianDateString` for a range of dates and compare it with the old helper's output. That range should include month and year boundaries, leap days and dates near the calendar's new year. A second test should check that `LocalizeDigits` maps every digit the way the old function did and leaves other characters unchanged. One check should also cover that a heading built with only `fr` set, or only `to` set, contains just that one date.